On Mono, the validating dialog base class misbehaves. When the OK button triggers form validation, the dialog can close even though a validation handler has marked fields as invalid. Also, walking the controls to list, clear or find errors does not reliably visit just the form's real fields. The error provider adds icon controls beside fields as it works, and these end up in the tab-order walk. The dialog should stay open whenever any field carries an error. Error listing, clearing and focusing should behave on Mono the same way they do on .NET.

Right now OnValidateForm calls ClearAllErrors and then sets the form's DialogResult to OK at the very start. It runs the ValidateForm handlers, walks the controls in tab order, and sets DialogResult back to None if any control has an error. It then returns whether DialogResult is still OK. On .NET that temporary OK does no harm. On Mono, a modal form closes as soon as its DialogResult is OK, so the early assignment can dismiss the dialog before the handlers have had a chance to flag anything. The fix is to keep the result in a local variable the whole way through. The form's DialogResult gets assigned exactly once, at the end, and the method returns whether that local value is OK. With no handlers, the result is still OK, and any error found still forces None.

The second problem is the iteration. ValidationFailed, ClearAllErrors and the loop in OnValidateForm each walk the form with GetNextControl while acting on each control. They call GetError or ClearError on it through m_errorProvider. On Mono the error provider adds an icon control next to each control it is asked about, so the tab order changes while the walk is in progress. The walk can then hit the provider's icons, or skip or repeat controls. I considered filtering out the icon controls, but I don't know their type reliably. The simpler and sturdier approach is to capture the tab-order list up front, in a private helper that gathers every control from GetNextControl into a List<Control>. All three loops then iterate over that snapshot, which needs System.Collections.Generic. Controls added during the loop are simply not in the snapshot.

Edge cases: the rule for focus must not change. If the focused control is itself invalid, focus stays on it; otherwise the first invalid control in the snapshot gets focus. A form with no child controls gives an empty list, and every loop is then a no-op. Note that the new helper's doc comment sits below the existing summary for ValidationFailed. That stray comment should be tidied so each method keeps its own summary. Other places that walk controls, or set DialogResult early, probably need the same review.

A test should show that a handler which sets an error leaves DialogResult at None, and that OnValidateForm returns false in that case. With no handler, it should return true and the result should be OK. Focus should go to the first invalid control unless the focused control is itself invalid. ClearAllErrors should leave every control with an empty error. Ideally these tests also run under Mono to confirm the dialog stays open.